The pop-ups and windows look up their localized text by bare numeric IDs such as 460, so no reader can tell which string is meant without checking the language table. Each lookup should use a descriptive name for its string, so the code can be read and refactored safely.

Right now WishingWellPopUp sets messageText from LanguageSettings.getString(460). The raw number says nothing about the text, and the same pattern runs through the other pop-ups and windows: 480 for end of game, 440 and 450 for world success, 520 for the shuffle hint, 421 to 423 for special levels, and more. One comment even had to explain what 520 meant. I'll add named constants on LanguageSettings, such as CONST_TEXT_GAME_WISHING_WELL_POP_UP_MESSAGE_TEXT, and pass those to getString. The lookup method stays as it is, which is less work than an enum or a string-key system and changes nothing at runtime.

The real risk is giving a constant the wrong value. Each constant has to hold exactly the number it replaces, for example 460 here, 421 to 423 for the three special-level fragments, and 202 for CONST_TEXT_MENU_TODO. A good test pins those values and checks that each pop-up still shows the same string as before. Other call sites with bare IDs probably still need a look.